With controller support on, picking a language in the settings window makes the window rebuild in the new language. After that, the pad's OK button (joystick button 7) no longer works: settings are not saved, and the window may not respond at all. After a language change the window should still take OK and write settings.json without throwing.

Picking a language changes the Language setting, and RefreshEverything rebuilds the dialog by calling _dialog.ReplaceBlocks(GenerateBlocks()). The gamepad setup for the tab runs from the onRefresh hook, but that hook fires while the new blocks are being built, before the dialog holds them. So the pad navigation is probably wired to the old block list or to nothing, and OK on the pad finds nothing live to act on. The fix that fits the code is to call SetupGamepadForTab again after ReplaceBlocks, against the inner list of the "tabContents" BlkHVTabContents that the dialog now holds. Reordering the onRefresh hook inside block generation looks more invasive, and I still need to check how that hook is used elsewhere.

For the test, I turn on FeatureFlags.ControllerSupport, reach the main menu, and open Settings through its callback. Then I run frames until the top PadNavGroup's Owner is a VSettingsWindow. To simulate the combobox pick, I set Language to "english" on UserSettings, run frames, and press JoystickButton7. The test asserts that no exceptions were logged and that settings.json exists in the persistent folder. A finally block resets the flag.